Dialling or picking up a call on the UC server device never reports failure. If the server refuses a dial, the caller still gets back a call object, and that call stays registered on the device. A refused pickup also returns as if it worked. Refusals should reach the caller as errors, and a refused dial should leave no call behind. The dialled call should also be in place before any server update about it can arrive.

Right now MakeCall fires SendCommand with ".MAKECALL" and does not await it. Only after that does it register the call through CallHub.UpdateCall, in a state named St7 (the name is unclear). That causes two problems. A server error never reaches the caller. And because the command is already out, a server update for that call id can probably arrive before the call exists locally. PickupCall has the same gap: its "CPICKUP" command is never awaited. I could keep the current order and simply await the command. That would surface errors, but updates could still race ahead of registration.

So I register the call first, in Dialing, with Internal direction, owner set and the Called contact. Then I await SendCommand. If it throws, I remove the call with RemoveCallByHostId and rethrow, so nothing is left behind. PickupCall just awaits its command. The tests should pin down three things. A dial the server refuses throws a UcException and leaves the earlier call as the only one. A pickup at a number where nothing rings throws. A normal dial still ends up Dialing and Outgoing once the server's update comes in.